In ConfigurationForm2, pressing Delete in the third or fourth grid does nothing. There is no confirmation prompt and no rows are deleted, even though each grid has a delete handler written for it. Users should get the same Yes/No/Cancel confirmation they see elsewhere, and the selected rows should be removed when they answer Yes. The same wiring gap seems to affect the first grid's search editor setup.

`ConfirmAndDeleteSecondOnKeyDown` and `ConfirmAndDeleteThirdOnKeyDown` both check for `Keys.Delete` and show an `XtraMessageBox` with YesNoCancel, defaulting to Button2. They return unless the answer is `DialogResult.Yes` and otherwise go on to delete from `ThirdGridView` and `FourthGridView` respectively. Neither method is attached to any event, though. There is no `Handles` clause, and probably no `AddHandler` anywhere, so Delete on those grids never reaches them. `ConfigureSearchEditorOnShown` in the other partial file has the same problem with `FirstGridView.ShownEditor`. I'll add `Handles ThirdGridView.KeyDown` and `Handles FourthGridView.KeyDown`, plus `Handles FirstGridView.ShownEditor`.

I'm choosing `Handles` over `AddHandler` in the constructor or Load because it is declarative and keeps the binding next to the method. It does require the views to be declared `WithEvents` in the designer partial, and I still need to check that. I also need to search the form for any existing `AddHandler` on these events. If one exists, the handler would fire twice and the user would see two prompts. The method names are offset by one from the grids they serve ("Second" handles `ThirdGridView`), which is confusing, but I'm leaving the names alone. A test should press Delete on each grid and check three things: exactly one prompt appears, No and Cancel leave the rows in place, and Yes removes only the selected rows.